Shooting an animal gives the player no experience points: the kill is reported to the main loop, but nothing is added to the award tally. Each animal should add its own XP value to the award total when it dies, so a raptor is worth a set amount. At the same time, the animal AI's ranger checks should use the single in-jeep state the human controller now exposes.

When the animal dies, the death path sets the animation culling to AlwaysAnimate and then calls OurDinoMainLoop.ShotSomething(), but it never adds anything to AwardCalc. So a kill counts without being worth anything. I'll add XpAddValue to OurDinoMainLoop.AwardCalc just before ShotSomething(). That way the award is in place by the time the main loop handles the kill, and each animal type sets its own value; the scene setup gives the raptor 10. Keeping the value on the animal is simpler than having the main loop look it up by AnimalTypeNo. I still need to check whether the death path can run twice for one animal, because that would add the award twice. I also need to confirm that every other spawned animal has a sensible XpAddValue, since any left unset add nothing.

The ranger checks currently read RangerOnlyInJeep in two places and RangerOutofJeep in the OnDie path. As the human controller moves to a single RangerInJeep flag, I'll switch all three to it. The OnDie check becomes !RangerInJeep && RangerCanRun, which assumes "out of jeep" is simply the negation of "in jeep". A test should pin down that AwardCalc goes up by exactly XpAddValue per raptor kill, and that scared animals still pick a new destination only when the ranger is on foot and can run.